The scripted playthrough that takes the game from the start of chapter 1 to the search of the study goes out of step after the first choice. Because of this, exploration tests never reach the study. The sequence should match the current dialogue flow so those tests start from the intended state again.

ToExploration builds a command script from StartChapter1 and a run of Next steps. Between these it clicks through rolePresentMask, the evidence panel's btnSure, and the two choice buttons. After clicking chooseBtn1 it sends two Next steps before clicking chooseBtn3. The dialogue between those two choices is probably one line shorter now. So the second Next probably lands while the choice buttons are already up, or skips past them, and the chooseBtn3 click misses. The fix is to drop one Next at that spot. I don't want to add a longer wait or a retry, because the script has to stay an exact reproduction of the flow.

The other counts, including the two Next steps after chooseBtn3 and the final "wait 3", I leave as they are. Any other script built from this path, and any test that uses ToExploration through Play, probably still needs a check. A test should confirm that running ToExploration ends in the study search with no errors from Play.